When the Facebook platform index has the same value as the iOS/Android index, requests meant for the iOS/Android platform go to the Facebook SDK handler. The iOS/Android SDK is then never called. Platform dispatch should reach the iOS/Android handler in that case, both for sign-in/out state changes and for general SDK commands.

Right now the state-change path and `sdk_common` both dispatch on `_PLAT_INDEX` through an if/else-if chain. `FACKBOOK_INDEX` is checked before `IOS_ANDROID_INDEX`. If those two constants are set to the same value, probably because the Facebook build is configured to share the mobile index, the Facebook branch matches first and `fackbook_sdk` runs. `ios_android_sdk` is unreachable. The other branches are unaffected.

The smallest fix is to make the Facebook branch apply only when its index is not the iOS/Android index. The chain then falls through to the iOS/Android branch. I could reorder the chain, but guarding the condition keeps the existing order and makes the intent explicit. I should check that the iOS/Android branch in the state-change path also calls `_change_signinout_state`, and look for other places that compare against `FACKBOOK_INDEX`. A test should set the two indices equal and assert that `ios_android_sdk` is invoked. With the indices different, it should assert that Facebook dispatch still works.